The curve interfaces (ICurve, ICurve2, ICurve3) are declared under the namespace ESRI.ArcObjects.Core, and their ComAliasName attributes name esriGeometryType, esriGeometryDimension and esriSegmentExtension under that same prefix. Code written against the standard ArcGIS .NET layout expects these types in ESRI.ArcGIS.Geometry, so it does not resolve them, and the alias metadata names a namespace the real type library does not use. The interfaces should live in ESRI.ArcGIS.Geometry and carry matching alias names. The COM layout and behaviour must stay exactly as they are.

Today this file opens with a file-scoped declaration of ESRI.ArcObjects.Core. It declares ICurve, ICurve2 and ICurve3, each inheriting from the one before, with ICurve extending IGeometry. The enum-typed members carry ComAliasName strings that repeat that prefix: GeometryType, Dimension, the Extension parameter of QueryPoint, QueryPointAndDistance, QueryTangent and QueryNormal, and, in ICurve3, QueryPointsAndDistances. The alias is only a metadata hint about the original type library name. It has no effect on marshalling, but it should agree with where the enums actually live.

The fix is to declare the namespace as ESRI.ArcGIS.Geometry and to rewrite every alias string under this file to that prefix. The three enums the aliases name here are geometry enums, so ESRI.ArcGIS.Geometry is the correct target for all of them. I am keeping the file-scoped namespace form rather than switching to a block, because the form does not matter and a smaller edit is easier to review. DispIds, member order, the `new` redeclarations in ICurve2 and ICurve3, and every MarshalAs and In/Out attribute stay untouched. A COM interface depends on its vtable order and signatures, and any drift there would break calls into native code.

One edge case is that the same file must not mix prefixes. I am also not changing a string by blanket search and replace without checking what it names. In the related polygon and polyline classes, WKSPoint is aliased as ESRI.ArcGIS.esriSystem.WKSPoint, not ESRI.ArcGIS.Geometry.WKSPoint, because that struct belongs to esriSystem. This file uses no WKS structs, so every alias here moves to Geometry. The other files still need checking type by type.

Beyond this file, everything in the old namespace that these interfaces reference has to move together. That covers IGeometry, IPoint, ILine, ISpatialReference, IEnumPointAndDistance and the three enums. Otherwise the unqualified names here stop resolving. The coclasses implementing the curve interfaces, such as LineClass, are moving in the same pass, including its fully qualified base type reference. I still need to look for any remaining using directives for ESRI.ArcObjects.Core, and at whether WKSPoint's own declaration moves to ESRI.ArcGIS.esriSystem, since callers would then need that namespace too.

There is one thing I do not touch. The comments on QueryPointAndDistance and QueryPointsAndDistances describe the ref parameters as In/Out, which requires the caller to initialise them. That wording matches the current attributes, so it stays.

For testing, a build is the main check, because a missed type fails to resolve. Beyond that, a reflection test should assert three things. First, ICurve, ICurve2 and ICurve3 report the namespace ESRI.ArcGIS.Geometry. Second, every ComAliasName on their members and parameters starts with ESRI.ArcGIS.Geometry and no attribute mentions ESRI.ArcObjects.Core. Third, the DispId values, such as 1610678272 for GeometryType, are unchanged. A quick interop call, for example QueryPoint on a LineClass instance with a ratio of 0.5, would confirm that the COM surface still behaves as it did.